The player XML generated for a project never carries the sound or the map. Even when a sound has been placed on the main screen, or a map has been added, the sound and map sections come out empty. The exported tour therefore plays no audio and shows no map. The generated XML should describe a placed sound (its file, position, size and opacity) and a placed map (its position, size, scrollbar setting and opacity). When neither has been placed, nothing should be emitted for them.

Right now this form clears `ProBase.MapXml` and `ProBase.SaveMapImages` in its reset routine, then moves straight on to the XML-generation region. `ProBase.Xml` writes `Movie` into `<sound>` and `MapXml` into `<map>`, but nothing here ever fills those two values from `ProSound` or `ProMap`. The player gets empty sections even though the property objects hold everything it needs.

I'll add two small private builders next to the reset code, each guarded by its status flag. The sound one runs only when `ProBase.SoundStatus == 1` and `ProSound.声音文件` is non-empty. It points the player at `mirarex/Sound.mp3`. I should confirm that the sound file really is copied under that name when the project is built.

The map one runs when `ProBase.MapStatus == 1`. It writes a `Scroll` value of 1 or 0 from `显示滚动条`. Both builders format numbers with `CommonFunction.strLength`, using width 5 for coordinates and sizes and width 3 for alpha. Both then hex-encode the result with `CommonFunction.StrToHex`, matching how the other fragments are encoded. I'm keeping them separate so each can be called on its own rather than folded into one large generator. I'm also exposing `SoundStatus` as a string so the UI can read it.

Deleting a control resets the status flags to 0, so the builders skip cleanly. However, the sound builder only assigns `Movie` when the guard passes. I need to check that `Movie` is cleared in the reset path the way `MapXml` is, or a stale sound could leak into the next export. The `GlassButton` using appears unused here, so I'll drop it, but I'll check that first.

Tests should pin down three things. First, the exact hex-encoded fragment for a placed sound and for a map, with the scrollbar both on and off. Second, that an empty sound file yields no fragment. Third, that `ProBase.Xml` embeds the fragments.